When the tool can't connect to a touch controller named on the command line (the "ZXY500 COM" path and the branch just before it), it exits with a code from a separate, older set. Connection failures should report the same failed-to-connect exit code used by the project's shared exit-code set, so scripts can rely on one consistent value.

In the two branches that handle an explicitly specified device, the code calls touchController.Connect in APP mode. If that returns false, it prints "ERROR: Specified device not found" and exits with ReturnCode.SPECIFIED_DEVICE_NOT_FOUND. That enum is probably a local leftover, while the rest of the tool is moving to ExitCodes.ExitCode. Callers that check exit status then see a different value for a connection failure here than elsewhere. The fix is to exit with ExitCodes.ExitCode.ERROR_FAILED_TO_CONNECT in both branches. That is a failed connect, not a missing device. I'm keeping the console message as is, to keep the change small.

I still need to look at the other Environment.Exit uses of ReturnCode in this file, and at whether the ReturnCode enum can be deleted once nothing uses it. The dictionary lookup branch that follows probably needs the same treatment for its own failure path. A test should check that a failed Connect on a specified device exits with the ERROR_FAILED_TO_CONNECT value.